Several scripts use throwaway local names like clone4, obj1, a, q, r and t for things that have a clear role. Readers have to trace each value to learn what it holds. Give these locals and fields descriptive names without changing any behaviour.

In exitSetting, both exit paths check GameObject.Find("addCoinButton") and, if nothing is found, instantiate the addCoinButton prefab at the fixed menu position. The clone is then renamed so later Find calls match it. The local that holds the clone is called clone4, which suggests a numbered series that does not exist here. I'll call it button in both places. CloseAchievement does the same spawn-and-rename under the name obj1, so it gets the same name to match. The other scripts get names that say what the value is: money, step, angle, direction, dir, drift and turnDelay.

This is purely a rename. The positions, the Find check and the "addCoinButton" string all stay as they are. That string is what prevents a duplicate button, so it must not change. Every rename stays inside one method or one private field, so nothing outside the file can reference these names, and each file only needs to compile. To test, I'd check that returning from settings or achievements still leaves exactly one addCoinButton in the scene.